Billing bookings after the fact has gaps. When an invoice is made for a booking that carries a discount card, the discount is not worked out and not recorded the way the stored payment entry expects, as a text and an amount. Invoice numbers need to come from the same place as everywhere else. There is also no record of what a billing run did. I want the card's discount applied correctly and never larger than the gross sum, each discount kept with a readable text, and every step appended to Abrechnungsprotokoll.txt on the desktop so a run can be checked afterwards.

This module has nothing yet for turning a discount card into an amount or a table row, for fetching the next invoice number, or for logging. The new per-course billing form loads the bookings waiting for later invoicing and bills them. Its payment entries later have their discounts read back from a stored table with a text column and an amount column. So the invoicing code here has to fill that shape. I'll add small private helpers rather than inline the logic. For the invoice number I'll delegate to HelperClassStreamHelper.CashNummernCheck, so there is one source for numbers and no second counter.

The discount rule, in order: a card-specific abweichenderRabattkartenwert greater than zero wins. Otherwise, if the tariff is a percentage card, the value is the gross sum times RabattInProzent / 100, rounded to two places. Otherwise it is the tariff's fixed RabattInWaehrung. The result is clamped to between 0 and the gross sum, so a discount can never make the total negative. Edge cases: a null card yields 0 and leaves the table untouched. A card with no tariff and no override gives 0 rather than throwing. A zero or negative override falls through to the tariff. For the row text I use RabattKartentext, falling back to the tariff's Description, or the card's own Description when there is no tariff. The row is written by position (text, then amount), so the table the caller passes probably needs those two columns in that order. I should check that at the call sites.

The protocol appends one line per step, "doing time" plus CRLF, to Abrechnungsprotokoll.txt on the desktop. It appends rather than overwrites, so earlier runs are kept. Tests should pin down the override taking precedence, percentage rounding, the cap at the gross sum, a null tariff, a null card, the text fallbacks, and the row order.